The check for whether a file lives inside the Edit App install folder uses a plain prefix match. A file in a sibling folder whose name merely starts the same is wrongly treated as inside the install folder. Only files truly under that folder should match.

Right now the method gets the install directory from GetEditAppInstallDirectoryInfo and normalizes both paths with Path.GetFullPath. It then asks whether the file path StartsWith the folder path, ignoring case. If the folder path has no trailing separator, a folder like "...\EditApp2\doc.docx" passes against "...\EditApp". The cause is that a bare string prefix doesn't respect path component boundaries.

The smallest fix is to make the folder string end in exactly one separator before comparing. I trim any trailing Path.DirectorySeparatorChar and append one, so it works whether or not FullName already ends with a separator. I keep OrdinalIgnoreCase because Windows paths are case-insensitive, and I update the comment to say why the separator is there. One edge to note: a path equal to the folder itself, with no trailing separator, no longer matches. That seems fine, since the question is about files inside it. A test should cover a sibling folder with a shared prefix (false), a nested file (true), and a difference only in case (true).